Code that uses a trace's Response has to cast it to IResponseSetting every time it reads or sets DrivingPort, Numerator, Denominator or ParamName. The casts clutter the trace and channel code and hide type errors. These members should be reachable directly from Response, with the same behaviour.

Right now the trace code picks Response out of ResponseCollection by ResponseType. It then casts it to IResponseSetting to assign drivingPort, numerator and denominator. SetResponseType casts again to capture DrivingPort before the change and to compare it afterwards, and that comparison decides whether ConfigureTracePostProcessingList fires. The channel code casts too, to read ParamName when it fills traceDisplaySetups. These casts are only needed because Response's declared type probably doesn't expose those members. So the cleaner fix is for the type of Response to carry them, probably by having that type include the IResponseSetting members. Adding helper wrappers would just move the casts elsewhere.

That type change happens in another file, and every other place that casts Response to IResponseSetting still needs a look so the cleanup is consistent. Behaviour must not change. A test should pin down that a changed DrivingPort still fires ConfigureTracePostProcessingList and an unchanged one does not. It should also pin down that ParamName still lands in the display setups.